The undo snapshot code for annotation and measurement visuals no longer matches the visuals it captures. Its captured locals use enum, vector and nullable types, and it calls text-setting and relayout methods, but the visuals now expose plain strings, points, flags, ids and clip rectangles, and they redraw through a different entry point. As a result, capturing and restoring state for callouts, dimensions, shapes, lines, stamps, tallies, erase regions and the other kinds does not build or round-trip. Snapshots should capture each property with its real type and restore it exactly, so that undo works again.

This method builds a restore delegate for each visual kind. It reads every relevant property into a local, and those locals freeze the state because the types are values, strings or copied lists. The delegate writes the locals back and then asks the visual to rebuild its geometry. The type tests return on the first match, so their order decides which restore runs. None of that structure needs to change. What has drifted is the vocabulary. The callout creation code now assigns a Point to TipOffset and plain strings to ShapeType and EndStyle, and the new bounds-change undo calls Render() on a visual. Here, though, the locals are still declared as Vector, SmartEndStyle, SmartShape, DimStyleKind, ArrowStyle, StrokeStyleKind, StampFormKind, SymbolKind, EraseStyle and similar types, and the delegates call SetTextRaw and Relayout. These declarations conflict with the current property types, so the file will not build.

The fix is to make every captured local use the property's real type. Style, shape, stroke, form, placement, symbol and erase-style values become strings. TipOffset becomes a Point. DimensionVisual.HeightPt also becomes a Point, so it moves into the same declaration as P1 and P2. The area and polyline-measure LabelPos becomes a non-nullable Point, and LabelPlaced becomes a bool. TallyVisual.Number becomes an int and leaves the string declaration. The stamp's SeamId and StampId become Guids, and SeamClip becomes a Rect, separate from the SeamCopy bool. EraseVisual.Block becomes a double and shares a declaration with CoverOpacity. That last one looks unusual, so I want to confirm the property's type before I rely on it. All of these are still value types or immutable strings, so the freeze-at-snapshot guarantee holds. The list fields still copy on capture, and on restore too except for HighlightVisual.Bands, which is assigned back uncopied; a null list stays null.

For text, I could keep a raw setter or assign TextContent directly. The visuals now take text through the TextContent property, so I assign it directly. The catch is that a property setter might do more than store the value, for example regenerate auto text or trigger a redraw. The restore already assigns IsAutoText after the text. I still need to check that the TextContent setter on the dimension, angle, area and polyline-measure visuals does not overwrite the restored string when auto text is on. The same question applies to SmartAnnotationVisual.

For the rebuild, the visuals' redraw entry point is now Render(), so each delegate ends with one Render() call after every assignment. That keeps the existing rule that geometry rebuilds from the fully restored state and never from a half-restored one. If individual setters also render, that costs extra work but does no harm. Kinds without a snapshot still get the no-op delegate.

Nothing else in this file needs to change. I should still search the rest of the project for other callers of the old Relayout, SetTextRaw or enum-typed properties, because the same drift probably shows up elsewhere in undo and serialization code.

For a test, I would create one instance of each visual kind, take the snapshot, and change every captured property to a different value, including nulling or replacing lists. Then I would invoke the delegate and assert that each property equals its original value. Specific checks should cover HeightPt as a point, the stamp's Guids and SeamClip rectangle, the tally number, and TipOffset. I would also check that a null LeaderBends or Bends comes back null and not empty, and that editing the restored list afterward does not affect a second restore from the same delegate.